Two behaviours in the security test suite have no coverage. The first is the contact list returned for a session. After a user sends a message, the user's contacts should be exactly the user and the recipients written to, in that order. The second is document signatures. When signatures for an uploaded document are fetched more than once, each signature should keep the same identifier across fetches. Without tests, either behaviour could drift without anyone noticing. These guarantees matter because clients rely on stable contact lists and stable signature identities.

The test class already has helpers that let me build whole scenarios quickly: `service.NewAccount()`, `LoggedIn`, `Draft`, `Send` and `Upload`. Existing tests such as the one checking `SaveMessage` with `Method.PUT` follow a naming scheme with an A-number prefix, so I will add A3 and A11 in the same style. For contacts, I create a sender and a second account, bob. I draft a message with the "Disabled" option addressed to bob and send it. Then I get the session through `service.Sessions.GetSessionFromBinding(() => sender)` and call `GetContacts(CancellationToken.None, true)`. The test compares the email addresses against the sender's `PortalUser` followed by bob, in that order. That pins down both the members and their order. It also pins down that the user appears in their own contacts, which is probably the less obvious part of the requirement.

For signatures, the client-side `SignatureUpdater` in the ESignature namespace is the natural entry point, so I need that using directive. The test drafts a message, uploads "sign me" as a document, sends the message, and then calls `UpdateSignatures` twice on the same `AttachmentGuid`. I expect exactly one signature each time, which `Single()` enforces, and the two Guids must be equal. Comparing the result of two real fetches is stronger than checking that a Guid is non-empty, because it catches a server that mints a fresh identifier on every request.

Edge cases I accept: `Single()` fails loudly if there are zero or several signatures, and I want that to happen. If the server currently regenerates identifiers or returns contacts in a different order, these tests will show it, and the fix then belongs in the server or updater code, which still needs a look.